The reflection loop that copies values from a JSON object onto a model's properties calls its loop variables `fields` and `field`. They hold `PropertyInfo` objects from `GetProperties()`, not fields, so the names mislead anyone reading or extending the type switch. The loop should name what it iterates, with no change in behaviour. This is part of a wider naming cleanup across the app.

The method gets `GetType().GetProperties()` and, for each entry, reads the matching token from `setJObj` by name. It then switches on `PropertyType.FullName` to set strings, hex colours prefixed with '#', DateTimes and the `StatusBarTextEnum` from its integer value. Other types are skipped. The variables are called `fields` and `field`, yet they are properties, and that suggests the wrong reflection API. In C# the distinction matters because `GetFields()` would return something different.

I'll rename them to `properties` and `property` and leave every branch, cast and comment alone. I considered pulling the switch into a helper or switching on `Type` objects instead of name strings, but that goes beyond a rename and could alter matching behaviour. I'll leave that for later. Related renames in the page classes, such as `apps` to `prodPage` and `btn1` to `seeMoreButton`, are separate edits. Since the variables are local, nothing outside the method is affected. The existing tests should still pass unchanged: a JSON object containing string, colour, DateTime and enum keys should populate the same properties, and unknown types should still be ignored.